Two places in CharacterBase reset state by casting the literal zero to an enum: the shield guard unlock resets the guard state, and the revive path resets the motion state. This hides which state is meant. The "none" states should be named explicitly, so the intent is clear and nothing breaks if the enums are reordered.

ShieldGuard_Unlock sets m_GuardState to (SHIELDGUARD_STATE)0 and clears m_bGuardPress. The revive block sets m_CharState to ALIVE, refills fCURRENT_HIT_POINT from fMAX_HIT_POINT when damageCalculationData is not null, and calls SetChangeMotionState((MOTION_STATE)0). Both casts rely on the enums having their "no state" member at value zero. That only holds if SHIELDGUARD_STATE.eNONE and MOTION_STATE.eMOTION_NONE are zero. Anyone reading the code has to look up the enum to learn that. If someone later inserts a member ahead of them, the reset quietly picks the wrong state.

I am replacing each cast with the named member: SHIELDGUARD_STATE.eNONE and MOTION_STATE.eMOTION_NONE. I still need to check that both members are in fact zero, so runtime behaviour is unchanged. Other (enum)0 casts elsewhere are worth a search, but only these two are in scope here. A test should confirm that after unlock the guard state equals eNONE, and after revive the motion state equals eMOTION_NONE.